In the AppStarter tests, the wait-for-"started.txt"-marker logic is copied in two places: the update-and-start assertion helper and the test that expects the "Posodobitev opozorilo." warning. A fix to the polling or the check would have to be made twice. I want one shared check that both places use, with no change to behaviour.

AssertUpdatedAndStarted first checks that sub/data.txt contains "data". It then polls for started.txt, up to 100 times with a 100 ms sleep, until the file exists and holds Started, and finally asserts its content. The warning-path test, the one that writes XPERT.exe and points WCF at a free port, repeats that same polling loop and assertion against its target folder. That test cannot call the existing helper, because no update happens there, so the data.txt assertion would fail. That is probably why the loop was copied.

I'll move the marker wait into its own static helper, AssertStarted(dir), that takes the directory. AssertUpdatedAndStarted will keep its data.txt assertion and then call it. The warning test will call AssertStarted(target) in place of its inline copy. The loop bounds and the final assertion move over unchanged, so no test's behaviour changes. The existing tests already cover both paths, and no new test is needed.